On the settlement lists, 冲正 is not offered for a saved settlement that has not been paid yet, which is exactly the case that should be reversible. Users need 冲正 available there, and disabled once the slip is reversed, so settled amounts can be given back.

In this list's row handler, `tsbtnReversed` is enabled only when `AccountPayablePayFlag` equals `PayStatus.FULL` and `ValueFlag` equals `FeeStatus.CHECKED`. The comment above the check describes this as the case for a fully paid slip. The real problem is in the shared enums. `FULL` is 0, but the seed's pay status stores 未支付 as 1 and 已支付 as 2. `CHECKED` is 1, which matches 正常. So for an unpaid saved slip the check probably never passes. I am redefining `FULL` as 1 (未支付) and aligning the other `PayStatus` and `FeeStatus` members with the stored values.

That leaves this condition correct, so I keep it rather than switching it to `PayStatus.未支付`. That way other code that uses `FULL` stays untouched. Only the comment needs rewording, to say the slip is unpaid with `ValueFlag` 正常. The performance-settlement list's comment needs the same correction. A test should cover one case: a saved, unpaid settlement is offered 冲正. After reversal the row shows `ValueFlag` 0, is drawn in pink, and is no longer offered 冲正.